The generated Menu and brick scenes are out of step with the expected visuals. The title animation does not switch between its two frames every half second. The logo's GUIText sits too high above its texture, so at 960×1600 it lands at the wrong offset. The brick sparks loop too slowly. These scenes should produce the intended title pacing, text position and spark speed so the visual behaviour checks pass.

The scene builder adds an AnimSet2 to the "AnimSet2" object and gives it only the two title textures, so the swap rate is whatever AnimSet2's spd defaults to. The expected behaviour is title_0, then title_1 half a second later, then title_0 again, so I keep a reference to the component and set spd to 0.5f in the builder. I don't change AnimSet2's default, because other scenes may rely on it. For the logo, GUIScale scales pixelOffset with the screen against a baseResolution of 480×800. Doubling the screen to 960×1600 should give an offset of (0, 400), which means the base offset has to be 200, not the current 350. The fontSize of 24 and the pixelInset of (-100, 300, 200, 100) already scale to the expected 48 and (-200, 600, 400, 200), so I leave them alone.

The sparks prefab's SpriteC has 4 frames in Loop mode with aniationPlayTime 0.4f. The check reads the frame at short fixed intervals and expects it, in Loop mode, to move on by one frame at each reading, which a 0.4-second cycle is too slow for. Halving it to 0.2f speeds the cycle up. The AutoDestroy lifeTime of 0.8f is a separate concern and stays the same. The tests should pin down the title texture at each half-second mark, the scaled offset at double resolution, and the frame sequences in both Loop and Pingpong.